The query client that talks to the server is fragile. A request that times out leaves its connection open, so a late reply can be read as the answer to the next request. Closing the client throws when there was never a connection, and skips sockets that are no longer connected. Every failure is swallowed silently. Sending reports failure even when the write succeeded, so alarm acknowledgements that do fail to go out are simply lost. The client should recover cleanly from timeouts, close reliably on shutdown, record its errors, and keep unsent acknowledgements for a later attempt.

Right now `SendText` builds the length-prefixed frame from `head` and `bytes`, writes it to the stream, and returns `hr`. Nothing ever sets `hr` to true, so every caller sees false whether the write worked or not. That is harmless only because no caller checks the result. The alarm acknowledgement path does need to check it. It serializes the acknowledged numbers into `recv.param1` and sends them once. If the write fails, the catch swallows the error and the acknowledgements are gone. I am setting `hr = true` right after `stream.Write`. The acknowledgement path can then react to a false result by handing each number in `nums` back to `Env.Current.AlarmManager.Ack`, so it waits for the next round. I still need to confirm that `Ack` really re-queues the number and does not just mark the alarm locally. The comment I leave there assumes it does.

The query methods all follow one pattern. They send, then poll for data with a `Stopwatch`, sleeping 100 ms between checks. They give up after 30 seconds, or 3 seconds in two of them, by writing "Time Out" and breaking. The connection stays open after that. If the server answers late, those bytes sit in the stream, and the next query reads them as its own reply. From then on every exchange is off by one. The simplest way to throw the stale reply away is to close `client` at the point of timeout. Draining the stream would be racy, because the late reply may not have arrived yet. I still need to check that the next call reconnects when the client is closed, and does not assume a live socket.

`Close` tests `client.Connected`. That throws a null reference when no client was ever created. It also leaves a socket open when the peer has already dropped, because `Connected` then reports false. Testing `client != null` fixes both. This matters more now that `Env.Deinitialize` closes the shared `tcpquery` after stopping the poll thread, and that can happen before any connection was made. Calling `Close` on a client that a timeout has already closed should probably be harmless, since closing a `TcpClient` twice is expected to be tolerated. That is worth confirming too.

Every bare `catch` becomes `catch (Exception err)` and logs through `Env.Current.Logger.LogError("TCPQuery", err.Message)`. The return values stay as they are. Callers still get null, an empty string, or whatever default each method returned before. The difference is that a broken connection or bad XML now leaves a trace instead of vanishing. I considered rethrowing, but callers are written around the quiet defaults, so logging is the least disruptive choice. One thing to keep in mind: logging depends on `Env.Current` being set. During shutdown that could be a problem if a query fails after `Deinitialize` has cleared the environment.

The read side is being hardened elsewhere as well. The IO client now reads the ten-byte header in a loop and treats a zero-length read as a closed connection. These fixes fit alongside that work, and I don't need to change any framing here.

Tests should pin down several things. `SendText` must return true after writing to a live stream and false when the stream is broken. `Close` on a fresh instance must not throw. `Env.Deinitialize` must close the shared query without error. When the acknowledgement send fails, the numbers must stay pending. A timeout test against a loopback listener that never answers should show the client closed afterwards. A reply the server sends late must not show up as the answer to the following request.